The GamePlay script keeps one-use local variables whose only job is to hold a value for a switch. That is clutter in code that is otherwise easy to follow. The wanted outcome is tidier code with no change in behaviour: tags still map to the same collision types, and object names still map to the same sounds.

In GamePlay, the collision-type lookup copies checkObject.transform.parent.tag into newTag and then switches on it. The sound lookup does the same with obj.transform.name, copying it into str_. Neither local is used again. The name str_ is unclear, and both copies only add a line to read past. Switching directly on the property keeps the same string comparison, so nothing changes: "Poles" still gives poles, unknown tags still fall back to poles, and an unlisted name still gives a null clip that callers must check. The property is read once either way.

A joystick helper in the same pass drops a redundant "* 1" and a temporary in the same spirit. The other switch branches should still get a look for similar leftovers. A test only needs to pin down that existing mappings are unchanged, including the poles fallback and the null result for an unknown name.